When a call is waiting while I'm already connected on another call, the waiting sound stops, or never starts, as soon as nothing is ringing. The waiting tone should play whenever any call is waiting, so that mid-conversation I still hear that someone is holding.

Right now the waiting flag is `ringing && model.Calls.Any(... CallState.Waiting)`. A waiting call only counts while some other call is ringing. Once the ringing call is answered and becomes Connected, the waiting flag drops to false. That falls to the stop branch, and the waiting tone ends while the call is still waiting. The comment says this on purpose, but that is exactly the behaviour I want to change. The fix is to compute waiting from the calls alone, independent of ringing. I keep handing both flags to `DoPlaySound` as before, and I rewrite the comment to match.

This breaks `WaitingCallAloneStopsTheSounds`, which expects a lone waiting call to stop the sound. I reframe it as `NoRingingOrWaitingCallStopsTheSounds`. It goes from "Connected Waiting" to just "Connected" and expects play wait.wav, then stop wait.wav. The switch test gains a third "Connected Waiting" step with unchanged output. That pins down that answering the ringing call does not stop or restart the waiting tone.